On narrow images whose rows are padded to 64 bytes, the AI filter guesses the wrong pixel size from stride and width. It then reads and writes 3-byte RGB buffers with the wrong layout, which gives garbled model input and corrupted output. The filter should always treat its buffers as 3-byte pixels.

This filter works on 3-byte image buffers. Today it lets ModelImage.ReadRgb work out the pixel size through BytesPerPixel, which takes the integer ratio of stride and width. It also uses BytesPerPixel for imageBpp and outputBpp when it writes the result back. With rows padded to 64 bytes, a narrow image has a stride far larger than three times its width, so the ratio comes out wrong and every pixel offset is off. Guessing harder will not fix this, because the ambiguity is real. The caller knows the layout, so it should say what it is.

I am giving ReadRgb an explicit bpp parameter. Here I pass 3, and imageBpp and outputBpp become constants of 3. The other callers of ReadRgb must now pass BytesPerPixel(srcStride, width) themselves, which keeps their current behaviour. The BytesPerPixel doc comment should say it is only a guess. A test should run a narrow image with 64-byte padded rows and check that the output pixels land in the right place.